Several request methods in the pack network component (card quality up, changing a card's battle slot, changing a skill equip, and toggling a card's protect flag) each repeat the same steps: send the request, then, if it succeeded, apply the packs from the reply. This duplication makes the code harder to read and lets the methods drift apart when the success handling changes. I want that shared "send, then apply packs on success" behaviour in one place, with every caller behaving exactly as it does today.

Right now DoCardQualityUp, DoChangePosCard, DoChangeSkillEquip and DoCardProtect are all coroutines with the same body. Each yields StartCoroutine(DoRequest(method, array)), then checks PackStat against PackStatEnum.PACK_STAT_SUCCESS and calls SetPackReply when it matches. Only the server method constant and the parameter array differ. SetPackReply then hands the parsed reply to PackData via SetPackData. The trouble is that the rule "these requests answer with pack data, so apply it on success" lives in four copies, not one.

I'm going to add one private coroutine that takes the method id and the Array of parameters. It runs DoRequest, and on success it calls SetPackReply. A short comment will note that the reply carries the pack data. Each of the four public methods then just returns that coroutine's enumerator instead of being an iterator itself. I thought about keeping them as iterators and yielding the helper through StartCoroutine. That would add a nested coroutine level for no gain. Returning the IEnumerator directly keeps the public signatures the same, so callers that pass these into StartCoroutine don't change.

One small difference is worth checking. The public methods are no longer iterators, so the parameter Array is now built when the method is called, not on the first MoveNext. The request itself still waits until the coroutine is started, because the helper is still an iterator. The arguments are plain ints, so building the array early shouldn't matter. The failure path stays the same: when PackStat isn't success, SetPackReply is skipped and LastDataArr doesn't reach PackData. Other methods in this class probably follow the same send-then-SetPackReply pattern. They need a look to see if they should use the helper too, but only where their reply really has the same shape.

A test should check three things for each of the four methods. First, the right server method constant and parameter order reach DoRequest. Second, a successful response leads to exactly one SetPackReply, so PackData gets the reply. Third, a failed response leaves PackData alone. It should also confirm that driving the returned enumerator with StartCoroutine finishes, just as the old iterator did.